When the focused row is missing, or when anything in the package reload fails, the order-number input box stays disabled. The wait overlay can also stay on screen. Operators then cannot scan the next barcode. The input box should always be usable again afterwards, and the overlay should always close.

The reload method takes the focused row from gridView1 as a PackageStaticsExtenViewModel and returns early when it is null. After that it shows an overlay with SplashScreenManager.ShowOverlayForm, writes logs, and fills in many fields up to WarehousedPackCnt. Only at the very end does it close the overlay and clear, enable and focus txtOrderNum. The input box is probably disabled by the caller before this runs. So the early return leaves it disabled, and any exception in the long body skips the cleanup entirely, which leaves the overlay up and the box locked.

I re-enable txtOrderNum on the null-model path, because no overlay exists yet at that point. Then I wrap the whole body after ShowOverlayForm in try/finally and move the close and the text reset there. I'm not catching the exception, because swallowing errors would hide them; cleanup is the only thing that must always happen. The caller's own error handling still needs a look. A test should check that the box ends up enabled after a null row, and enabled and empty with the overlay closed after a thrown exception.